Pasting or evaluating clipboard contents can throw a NullReferenceException when Clipboard.GetDataObject() returns null, for example when the clipboard is empty or cannot be read. Paste handling should instead treat that case as "nothing to paste" and carry on quietly.

In this paste dispatch, the code calls Clipboard.GetDataObject() and immediately calls GetDataPresent on the result, first for VSSObjectCopyModel and then for VSSMultiObjectCopyModel. If GetDataObject returns null, the first check throws before either ItemPaste or ItemsPaste is reached. The same unguarded pattern appears at several other clipboard reads in the view models, and one spot already tests iData for null on the multi-copy path, so the fix belongs everywhere this happens.

Here the branch fetches the data object once per condition rather than caching it in a local. The lightest fix is a null-conditional call compared with true, so a null result simply fails both tests and nothing happens. The elsewhere-style "dataObject != null &&" needs a local. The existing precedence stays intact: the single-object format is checked before the multi-object one. A test should simulate a null data object and confirm that neither paste method runs and no exception escapes. It should also confirm that each model type still triggers its own paste.